Once the maximum height for rectangular ducts has been asked for, the height window does not come back. After starting a new network, or opening one without a height, the user is not asked again. Rectangular results then stay missing until the height is set some other way. It should ask every time a height is needed.

Right now the height form decides for itself whether to show. At initialisation it fills tbAltura when Constantes.H_max is not 0. If H_max is 0 and Constantes.Conductes is 1, it calls Show(). The form is kept in Constantes.rectan as a window owned by the main form, so this check probably runs only once, when the form is built. A later new or opened network probably resets H_max to 0, but nothing re-runs the check, so the window never reappears.

I'll take the check out of the form and put it in Datos' accept handler, just after resultats.Show() and Activate(). There it runs each time the user confirms data, and it shows Constantes.rectan on top of the results. Resultats still hides it once results exist. The conditions stay the same: no prompt when a height is already set or the ducts are not rectangular. I'll also update the header comment to say that Datos now shows the window.

The test should calculate a network, save it, and start a new one. It then runs the calculation again and accepts Datos. At that point rectan must be visible. After accepting the materials dialog and entering 250 as the height, the results should show 250.